Some small spots in StreetPart store a value in a temporary local only to return it on the next line, in both UniqueName and copy(). This adds noise while we tidy the street code. Each should return its value directly, with no change in behaviour.

UniqueName puts "SP" in a local called result and then returns result concatenated with the four Bounds entries joined by dots. The copy override builds a new StreetPart from a fresh bounds array plus direction, streetID, streetLength, streetWidth, gridHeight and gridWidth, keeps it in a local called copy, and returns that local. The local named copy also shadows the method's own name, which reads badly. Neither temporary does anything. I'll return the expressions directly and leave all arguments and their order as they are.

Behaviour must stay identical. UniqueName is probably compared against tile GameObject names elsewhere, for example in StreetManagerUtil, so the string format has to stay exactly "SP" followed by the bounds joined with dots. A test should pin that format for some known bounds. It should also check that copy() returns a distinct StreetPart whose bounds array is a separate copy with equal values.